Renewing the board during a level does not fully reset it. Grid background tiles from the old board are left behind, idioms already spelled still count toward the level's task, and the task panel is not rebuilt. After a renew, the board and task should be those of a fresh start, and the level should still be finishable.

The renew handler in GM_XXL cancels the "OnTime" invoke, calls initPass, then internalNextPass. initPass destroys the special boxes and clears the selection list. It does not clear the children under gridBg, so a new board adds its backgrounds beside the old ones. It also keeps m_prizeGotList and m_task, so an idiom spelled before the renew still counts afterward. The fix goes in initPass: destroy every child of gridBg, clear m_prizeGotList, and give m_task a fresh Task. The renew handler then calls createTaskPanel before internalNextPass, so the panel shows the reset task.

The existing test spells "守株待兔", which probably is not part of the task, so it could not catch this. I'll switch it to "画蛇添足" before renewing and check three things afterward. The box count and the gridBg child count should both equal their pre-renew values. The task number should read "2". Spelling "画蛇添足" and "画龙点睛" again should bring the finish panel to the origin, which proves the task is the level's own again.